The Revit add-in's startup method builds the manufacturer's ribbon panel and its single "insert device" button inline, inside the try block, next to error handling and the result. This makes it hard to read and hard to extend when more buttons come. Separate ribbon construction from startup so each step is readable and easy to grow, without changing what the user sees on the Add-Ins tab.

Right now the startup code, inside its try block, calls GetPluginRibbonPanel and then calls AddPluginButton directly. That call passes the executing assembly, the RevitCommandInsertDevice name, InsertDevice.ClassName, two blank placeholder bitmaps (32 and 16 pixels) and the tooltip text. Nothing is wrong with how it behaves. The problem is structure: ribbon layout is mixed in with the exception handling and the Result.Succeeded return, and adding another button would push more detail into that same spot.

I'll give the try block one call to a private CreatePluginRibbon method. That method gets the panel and hands it to an AddDeviceButton method, which keeps the existing arguments and the placeholder-image comment word for word. I could have used just one helper, but a separate helper per button gives each future button its own home. Because the helpers run inside the same try, any exception still reaches the existing catch.

A test, or a manual check in Revit, should confirm that the panel still appears once, with the same button name, images and tooltip, and that startup still returns Succeeded.